In the debuff controller, a couple of methods copy the enum into a throwaway local just to index the debuff array. One of them narrows to short before indexing. I want these lookups written directly with a consistent int cast, so they read plainly and match the rest of the buff and fight code, with behaviour unchanged.

Today `Terminate(eDEBUFFTYPE)` casts `_type` to an int local `iType` and then indexes `debuffArray_` with it. `GetDeBuffIcon` casts `_type` to a `short` named `sNum` before the lookup. The short cast is unnecessary, since the index gets widened back to int for the array access anyway. It also suggests a width constraint that does not exist, and a reader might wonder whether truncation is intended. Inlining `(int)_type` at the subscript removes both temporaries and makes both methods index the same way.

This is a pure readability change. The enum values presumably fit in a short, so the indexing result does not change, and the null check returning `string.Empty` stays as it is. The same cleanup probably belongs in the buff controller's shield and attribute getters and in the fight item lookup, so those are worth doing together. No new test is needed beyond confirming that existing buff and debuff lookups and termination still behave the same.